The import/export and utility code calls the CRS transform with a mix of coordinate-type names: Latlong, LatlonDegree, LatLon, NorthEasting, GridENUp, LocalGridStandard, Ecef, ECEF and Cartesian. Each call should use the single naming the transform library now expects for geographic, geocentric and oriented grid coordinates. That way conversions stay consistent and keep compiling and behaving correctly.

In this reader, points tagged as lat/long or as Ecef go through crs.Transform into north/east/height. The outputs are written in north, east, height order, which is why y comes before x. The source type is passed as CoordinateTypes.Latlong or CoordinateTypes.Ecef and the target as CoordinateTypes.NorthEasting. Other importers and the point utilities pass the same concepts under different names. I am settling on one set: ReferenceGlobalLLH for lat/long/height, ReferenceGlobalXYZ for earth-centred XYZ, and OrientatedNEE for the north/east/elevation grid. I am not adding per-file aliases. Keeping the old names would keep the ambiguity that the other files are fixing at the same time.

Only the enum arguments change. The argument order, the 0.0 substitution when cz is null, the NaN reset afterwards and the early return false on failure all stay as they are. I still need to check the rest of the project for leftover old names. A test should pin down that a known lat/long and a known ECEF point each convert to the expected north/east values, with the output order unchanged.